Menu and level test bases each carry their own copies of the helpers that find an object by name, check whether it is shown, and capture console output. The copies have drifted: "shown" means different things in each. Every test should share one definition.

Today MenuTest and LevelTest both define Go, Shown and Out. Go and Out match, but Shown does not. MenuTest's version takes the first object with that name and checks its activeInHierarchy. LevelTest's version is true if any object with that name is active. Both classes already derive from HostTest, so I will move one copy of each helper into HostTest and delete the copies from both subclasses. HostTest then needs System.Linq for First and Any.

I keep the Any form of Shown. Scenes can hold several objects with the same name, and the first one found may be an inactive template while a live copy is on screen. Checking only the first would report it as hidden. This widens the menu meaning of Shown, so the menu tests need a look for any that assert something is hidden while an active namesake exists. Go keeps returning the first match, active or not. Out still restores Console.Out in its finally block. The existing menu and level suites should pass unchanged. A useful extra test is one where two objects share a name and only the second is active.